In a multiplayer shop, upgrade cubes bought at the extraction point stay counted in the shop's total cost and receipt after the purchase, instead of dropping out at once as they do offline. Both totals should clear immediately so the checkout state is correct for every player.

When the integration removes a cube, it deactivates it and calls Object.Destroy only on the local path. In a room, the master client calls PhotonNetwork.Destroy on the view, and the object stays active until that destroy takes effect. The comment already notes that Destroy is deferred to the end of the frame. The shop probably still sees the bought cube during that frame, so ShopManager's totalCost and receiptTotal keep including it after Extract runs. The fix is to call SetActive(false) on the game object before either destroy path, not only the local one. Adding a networked-only cleanup step would duplicate the logic the offline path already relies on.

The multiplayer test should cover the networked path directly. It gives the run 1000 currency and puts two of the five stock cubes at Vector3.up * 0.5f, which is probably inside the extraction area. It then calls room.Run.extractionPoint.Extract() and checks that totalCost and receiptTotal are both 0 straight away, with no frames advanced in between.